When account creation fails on a network error and the user taps retry, the retry does not follow the same path as the first attempt. For a player who started as a guest, the first attempt takes over the guest account, but the retry just creates a fresh user. The guest's progress, such as their level, is lost. A retry should act exactly like the first attempt, guest or not.

In D_CreateAccount's retry handling, when SystemControl.networkJob is 12, the code clears the error status and calls DBuser.CreateUser straight away with PushToScreenC_callback. The first attempt goes a different way. It looks up the mail address through DBuser.GetTargetUserData and continues in Exist_callback. That path probably handles the existing-address case and, for a guest, logs the guest out and converts them rather than creating a new record. Skipping it on retry means a guest who hits a network failure ends up with a new user and loses their data. So the retry should call GetTargetUserData with Exist_callback, "mailAddress" and the email, and rejoin the normal flow. I don't want to copy the guest takeover into the retry branch. Re-entering the flow at the start keeps one path and also repeats the existence check, which may matter if part of the first try went through before the failure.

The existing test becomes a theory over guest and non-guest. In the guest case it sets the guest's level to 3. In the guest case, the network stays up while PushToScreenC starts and goes down afterwards, so the failure probably hits a later async step of the takeover. The test then asserts the network-failure dialog, retries, and expects the account-created message, C_Lobby in registered-user login mode, and a user with loginType 1. That user should keep level 3 for the guest case and have level 1 otherwise.